When a scene boots but its components throw exceptions because content they rely on is not in the sources, the host carries on as if nothing went wrong. It should notice those failures, tell the user why, and stop instead of running a broken scene.

Today the boot routine creates the "Main" object inactive, adds Main and any cutscene component, then activates it. If activation makes components throw, the exceptions are only logged and the loop keeps going. The errors come from scene content (objects, characters, sounds, prefabs) that the sources do not contain, and the host should not make it up. The right response is to report that clearly and end the run.

I'll count failures by hooking Debug.logged just for the boot, incrementing a counter when the type is LogType.Exception. Then I clear the hook after SetActive(true) and set stop with a message pointing at the errors already printed. Catching exceptions directly probably won't work, since the engine seems to log them rather than let them propagate, so listening on the log is the simplest option. Clearing the hook matters, because otherwise later exceptions during play would touch a stale counter. A test should boot a scene that throws on activation and check that stop becomes true, and also that a clean scene keeps running.